When I pick a point for a laser-tool command by clicking a circle or line, the picking doesn't work right on geometry that sits inside blocks or composite entities. Point picking should let me hit the individual circle or line itself, so that picks land on the geometry I actually clicked.

StartPointSelection stores the callback in m_PointPickAction and puts the SelectionMgr into Picking mode. It sets SelectionFilterType to Entity and limits ValidEntityTypes to Circle and Line. With an Entity filter, the selection manager probably resolves a click to the top-level entity. A circle or line nested inside a block reference or other container would then either be rejected, because the container isn't a Circle or Line, or come back as the container. Either way Point_SelectionChanged doesn't get the primitive it needs to compute a Point3D.

The fix is to switch the filter type to SubItem and keep the same ValidEntityTypes list, so the type restriction now applies to the nested items being picked. I'll update the summary comment to say sub-item picking.

Point_SelectionChanged still needs a look. It may assume the selected object is a top-level entity and may need to apply the parent's transform to get world coordinates. A test should cover picking a standalone line, picking a circle nested in a block, and checking that the reported point is correct in both cases.